When the game runs in Chinese, Escape in the store ignores the Chinese store panel and purchase pop-up. A press can close the whole store, or fail to close the pop-up, and in-level it can open the pause menu. Escape should back out one layer in both languages.

The Escape handling checks only the English pop-up, and in the level code only the English store panel as well. In the menu, the store-close branch tests only `purchasePopUp`, and the pop-up-close branch does the same. So with `purchasePopUpChinese` open, the store closes and the pop-up never gets its own close. In the level code, pause and resume are blocked only by `storePanel`. The store-close branch requires `storePanel`, and pop-up closing requires `purchasePopUp`. The result is that an open Chinese store lets Escape pause the game, and the Chinese store and pop-up don't respond to Escape. I'll OR in the Chinese counterparts at every check, in both files. That keeps the existing one-layer ordering: the store closes only when neither pop-up is open, and the next check then closes the pop-up through `onPurchasePopUpCrossBtnClick`.

For tests, G9 in the level tests and M8 in the menu tests become theories over "English" and "Chinese", passing `--lang`. This pins down three things in each language: the first Escape removes only the pop-up, the second closes the store, and no pause appears.